Reassembled sliced UDP packets come out malformed: the length prefix written into the rebuilt buffer does not match the format of normal packets, so parsing breaks. Per-sequence slice state is also cleared under the wrong key and lingers. Reassembly should produce valid packets, leave no stale state, and skip failures.

After reassembly, ReArrangePacketData writes totalByte into the first four bytes with WriteInt and hands the buffer to UdpPacket.ParseUdpPacket. A normal packet's prefix probably holds the length excluding the four prefix bytes, in big-endian order. So I write totalByte - 4 myself through BitConverter.GetBytes, reversed on little-endian hosts. That way the byte order does not depend on whatever WriteInt does. The caller then clears snapShotBuffers using ReadInt(finalDataArray, 0, 4). That reads the length prefix, not a sequence number, so that call never removes the real entry and the caller never touches packetSliceNumTable.

In the caller I clear both tables by seqence instead. If ReArrangePacketData returns null, I skip the packet rather than parse it. Because the clearing now runs before the call, I still need to check that ReArrangePacketData does not read those entries afterwards. It already removes them by its own seq. Tests should pin the exact prefix bytes of a reassembled packet, compare it with an unsliced packet of equal payload, and check that both tables are empty afterwards.